The key handling and popup-placement code in this custom control is hard to read and maintain. Two shortcut cases are spelled as odd combinations of mouse-button and character flags, so nobody can tell at a glance that they mean Shift+Insert (paste) and Shift+Delete (cut). The placement code also has a misspelled variable and unused leftovers, and a region has a meaningless name. Clean this up without changing how the control behaves.

The command-key switch has two cases built from Keys.LButton, Keys.RButton, Keys.MButton, Keys.Back, Keys.Space and Shift. Going by the usual Keys values, LButton|MButton|Back|Space comes to the same value as Keys.Insert, and RButton|MButton|Back|Space comes to Keys.Delete. So these cases already handle Shift+Insert and Shift+Delete, the classic paste and cut shortcuts. That fits the comment below them about paste and cut opening the unit list. I'll write them as Keys.Insert | Shift and Keys.Delete | Shift. They compile to the same constants, so no key routing changes, but I'll confirm that each pair is equal before trusting it. Ctrl+V and the other cases stay as they are.

In the method that builds the unit selection box, the form from FindForm is held in a misspelled local. I'll rename it to owningForm everywhere it is used, including the PointToClient call. The locals dLoc, copied from this.Location, and i, from DisplayRectangle.Width, are never read, so I'll delete them. Reading those properties has no side effects I rely on. The placement formula, the BringToFront call and the comments about FindForm and Parent.Parent stay as they are.

The "Members1" region holds only the designer's components field, so "Designer Members" describes it better. Region names don't affect the build.

Since this is meant to change nothing, a test should check that Shift+Insert, Shift+Delete and Ctrl+V still open the unit list, and that the list still lands where it did before.